Code that holds only an IDrawItem reference cannot do three things during a move or resize drag. It cannot map an item-local point to relative coordinates. It cannot read back the position a handle had when the move started. It cannot ask an item to redraw a region only when that item is one of the items being moved. The interface should expose these so that adjuster and move logic can work across all item kinds.

The interface already offers conversions such as ConvSaveAbsoluteToLocalRect and the handle-destination calculation. It has no local-to-relative point conversion. It also gives no access to saved adjuster points, so callers must cast to concrete classes to reach fields like _saveItemRect. I am adding three members: ConvLocalToRelativePoint, GetSaveAdjusterPoint and ResetDrawBounds. I am declaring them on the interface rather than only on DrawItemBase, so polymorphic callers can use them.

DrawItemBase implements them as virtual. The conversion goes local to absolute to relative. The saved point is the vertex of _saveItemRect at pointIndex, via CoordUtil.ConvRectToPoints. ResetDrawBounds calls Reflesh only if the item appears in the array, using Array.IndexOf. The line item overrides GetSaveAdjusterPoint to return _saveItemPoints, because its handles are its points and not rectangle vertices. An index out of range will throw, so tests should check the rectangle-vertex and line-point indexing. They should also check that ResetDrawBounds does nothing for items not in the array. Any other IDrawItem implementers will need to supply these members.